The generated On.* hook classes for the XNA graphics types (IndexBuffer, BlendState, EffectPassCollection, TextureCube and others) declare each orig_/hook_ delegate both beside its events and in a separate delegate-only declaration. The duplicates keep the project from compiling. Each delegate should be declared exactly once, with the event signatures unchanged. IndexBuffer should carry delegates only for the constructors it actually exposes as hook events.

Right now each hook class holds its events with orig_/hook_ delegate pairs declared next to them. This file also declares those delegates for IndexBuffer, nesting them under On.Microsoft.Xna.Framework.Graphics with the same names: orig_ctor, hook_ctor and the IndexElementSize overload pair. Two declarations of the same nested type cannot coexist, and the event-side classes are also not partial, so they cannot merge with a second declaration. My plan is to make this file the single home for the delegates. The event-side classes become `static partial`, and their inline delegate declarations go away. BlendState, EffectPassCollection, TextureCube and the other graphics types get the same treatment. Each one needs a matching partial delegate declaration somewhere, and I still need to check that for every type I touch.

This file also declares a pair for an IndexBuffer constructor taking (GraphicsDevice, Type, int, BufferUsage). The event side exposes only the parameterless and IndexElementSize constructors, so that pair probably has no event and no matching hook target, and I am dropping it instead of adding an event for it. I still need to confirm that nothing else refers to orig_ or hook_ctor_GraphicsDevice_Type_int_BufferUsage. The remaining delegate signatures have to match what the events use exactly. For example, `int` versus `System.Int32` is the same type and does not matter. A test should compile the hook assembly and attach and detach ctor and ctor_GraphicsDevice_IndexElementSize_int_BufferUsage, so that add and remove still resolve the same constructor.